The export test for the "Sales Chart" sheet only checks that the chart has two series. It never checks what data they plot. A chart that points at the wrong rows or the wrong category labels on the Branches sheet would still pass. The test should pin down the exact value and category ranges of each series, so the chart can't silently plot the wrong data.

Right now the test pulls the single drawing off "Sales Chart" as an ExcelChart. It asserts the title, chart type, series count, axis titles and legend position in one array comparison. The count of "2" says nothing about where those series read from. If the export code moved its ranges, say to the wrong row or missing the header row for categories, this test would not notice. The other column and format checks on Branches already point to the data sitting in rows 2 and 3 under a header row 1.

I'm dropping the count from the metadata array and adding a separate assertion. It casts chart.Series to ExcelChartSerie and joins each Series and XSeries address. The expected values are 'Branches'!$B$2:$Y$2 and 'Branches'!$B$3:$Y$3, each with 'Branches'!$B$1:$Y$1 as categories. Comparing the full ordered sequence covers the count, the order and both ranges. The strings have to match exactly how EPPlus writes the addresses, with quoted sheet names and absolute references. The column span B to Y probably reflects the months the export writes, and that still needs a check against the export code.